In the particle command window, picking the `item` particle leaves the block/item/falling-dust name field disabled, so there is no way to enter which item the particle shows. Right-clicking the XYZ spread fields only responds for the dust colour-transition particles. It should respond for `entity_effect` and `ambient_entity_effect`, which are the particles that take a colour through those values. The right-click search on the particle and block/item fields should also use the same availability rule as the shared search code, so the windows behave consistently.

When the particle selection changes, the handler sets `_particle.ParticleName` and enables `BlockItemFdName` only for `block`, `blockmarker` and `falling_dust`, and disables the dust colour inputs. `item` is not in that condition, so an item particle falls into the other branch and the name field stays disabled. The fix is to put `EnumParticle.item` in the condition alongside `block` and `falling_dust`, in place of `blockmarker`. That moves `blockmarker` into the other branch. I still need to check what that branch does for it and whether `blockmarker` needs its own handling.

`XyzDRightClick` returns early unless the particle is `dust_colored_transition` or `dust_color_transition`. The helper it leads to probably turns the delta fields into a colour. That fits `entity_effect` and `ambient_entity_effect`, whose delta values act as an RGB colour, so I will gate on those two instead. I should check that nothing else still depends on the transition particles reaching that helper.

`ParticleSelector_PreviewMouseRightButtonDown` and `BlockItemFdName_PreviewMouseRightButtonDown` each check the account name before offering search. That comparison should match the one in the shared `SearchResult` helper, which changes at the same time. I will update both handlers together so the two paths never disagree.

Tests should check three things. Selecting `item`, `block` or `falling_dust` enables `BlockItemFdName` and disables the dust colour fields. Selecting `blockmarker` now behaves as the other branch decides. Right-clicking XYZ acts for the two entity-effect particles and does nothing for any other particle.